The OnGUI layout code for the rotated pause menu and the score labels is cluttered with explicit float casts on every Screen.width and Screen.height term. Those casts add nothing and make the proportional coordinates hard to read and compare. I want these Rect expressions reduced to plain screen-size-times-fraction arithmetic, in step with the same tidy-up in the other gameplay scripts. Every button and label must keep exactly the position, size, text and behaviour it has now.

In the rotated pause menu for levels 61 to 80, and in the "R: " and "RM: " score labels, each Rect is built from terms like (float)Screen.width * 0.26335877f. The cast binds only to Screen.width, the int property, before the multiply. Multiplying an int by a float literal already converts the int to float under C#'s numeric promotion, so the cast is redundant. The result is the same float value, computed the same way. The only thing the cast adds is visual noise, which hides the fractions that matter when I line this menu up against the one MovPlayer draws for the other levels.

I'll drop only the casts that sit directly on Screen.width or Screen.height before a float literal. The vertical position of the score labels is different. Screen.height * (altura / 6.3) is a double expression, because 6.3 is a double literal. Rect needs floats, and C# has no implicit conversion from double to float, so the (float)( ... ) wrapper there is required and stays. I won't rewrite 6.3 as a float literal to get rid of it. That would change the precision of the division, and this tidy-up should not change any values.

The same pass belongs in MovPlayer's OnGUI buttons. The pause button, continue and exit, the "►►►" jump button, and the parachute buttons all use the same pattern. Related spots also get cleaned up: the long-suffixed literals in niveles, and the int cast in Lluvia, where I reword the comment about integer division. No automated test covers this. What needs checking is that the project compiles, and that the pause buttons and score labels land in the same places as before, on both the rotated levels and the normal ones.